The editor no longer builds now that the DisplayPort members of DetailedVideoFormat are named DisplayPortVersion11, DisplayPortVersion12 and DisplayPortVersion14. Preset filtering still uses the old names. It should compile again and keep filtering DisplayPort 1.1, 1.2 and 1.4 presets exactly as it does now.

The preset loop skips any presetItem that does not support the chosen videoFormat. It checks HDMI21 for HDMIv21 and DP11, DP12 and DP14 for the three DisplayPort formats. Only the items that pass go into _supportedPresets. The DisplayPort checks still refer to DisplayPort11, DisplayPort12 and DisplayPort14. Those enum members now have Version in their names, so these references no longer resolve. I'm changing only the enum names in the three comparisons. The DP11/DP12/DP14 flags on the preset and the continue logic stay as they are, and the HDMI checks are untouched. The converter strategy switch and the range-limits check elsewhere need the same rename. The version-specific converter class names such as DisplayPort11ConverterStrategy can stay unchanged.

One thing to look at: if any persisted data stores enum names as strings, the rename could affect it, so that needs checking. A test should confirm that picking each DisplayPort version drops presets whose matching DPxx flag is false and keeps the ones where it is true.